The launcher's Run and RunSync start a process and then drop the returned Process object without disposing it. Each call leaves an OS process handle open until finalization. Launches should release their handles promptly, and blocking and non-blocking behaviour should stay unchanged.

Right now Run calls Process.Start with exePath and the argument, then discards the result. RunSync keeps the Process only so it can call WaitForExit, and never disposes it. Process wraps an unmanaged handle, so every launch holds that handle until the garbage collector gets to the finalizer. A tool that launches TortoiseSVN often would accumulate handles for no reason. I'll wrap both calls in using blocks. In Run, disposing the Process object does not kill or wait on the child process, so Run still returns as soon as the process starts. In RunSync, disposal happens after WaitForExit, so the blocking behaviour and its comment about the UI freezing stay as they are.

One edge case is that Process.Start can return null, for example when an existing process is reused. A using block with a null resource is legal, so Run is fine. RunSync would still throw on WaitForExit in that case, exactly as it does today. Any test should check that Run does not block and that RunSync still returns only after the launched program exits.